The condensing-unit code fills its output data with bare integers: unit system types 0 to 3, energy index 0 to 2, temperature reference 0 or 1, and an error cutoff of 10 for the LT and MT SEPR results. A reader cannot tell what "Type == 3" or "EnergyIndex = 2" means without finding the API definitions, and nothing keeps these numbers in line with them if they change. The code should use the named API values and the named error threshold, so intent is readable and stays linked to the definitions. The numbers that API callers receive must not change.

Today `SetUnitSystemType` sets `Type` to 1 for an HLR unit, 2 for a booster-cycle-compatible unit, 3 for a new cool medium-temp unit and 0 for anything else. The data-filling code then branches on `Type == 2` and `Type == 3` to decide whether to report discharge temperature, which injection mass flow parameter to read, and, for 3 only, the discharge pressure and condenser outlet temperature. The SEPR block sets `EnergyIndex` to 0, 1 or 2, sets `TemperatureReference` to 0 or 1, and accepts an LT or MT result only when `(int)Error < 10`. None of these numbers carries a name. The comments explain some of them, for example "1 means the figure is a COP, 2 means it is a SEPR value", but they can drift away from the values.

The project probably already has the named forms: `ApiCondUnitSystemType` with `DEFAULT`, `HLR`, `LT_MODULE` and `MT_CO2SCROLLS`; `ApiUnitEnergyIndexes` with `NotApplicable`, `COP` and `SEPR`; `ApiTemperatureReferences` with `DewPoint` and `ArthMeanTemp`; and `ErrorCode.FirstFatalError`. I plan to use these wherever a literal is used now. The data fields stay `int`, so each value gets an `(int)` cast. I will not change the field types. That would affect callers, and this change is only about readability.

The part that needs care is matching each name to its number. I still need to check in the enum definitions that `DEFAULT`, `HLR`, `LT_MODULE` and `MT_CO2SCROLLS` are 0, 1, 2 and 3 in that order. I also need to check that `NotApplicable`, `COP` and `SEPR` are 0, 1 and 2, and that `DewPoint` is 0 and `ArthMeanTemp` is 1. If any one is off, API callers would silently get different numbers. The mapping of unit kind to name should also make sense for the domain. A booster-cycle-compatible unit as the LT module and the new medium-temp CO2 scroll unit as `MT_CO2SCROLLS` seem right, but the definitions should confirm it.

The error cutoff is the riskiest one. The current code casts `Error` to int and compares it with 10. I want to compare the enum directly against `ErrorCode.FirstFatalError`, which only works if `Error` is of type `ErrorCode` and `FirstFatalError` equals 10. The comment says the threshold matches the NoError threshold in ApiErrorHandling, so I should check that ApiErrorHandling uses the same member. If `ErrorCode` has a different underlying type or ordering, the comparison changes meaning. Both the LT and MT checks follow this rule, and both need the same treatment.

Other behaviour stays the same. In the SEPR-calculated path, `TemperatureReference` is still assigned twice, first the default and then the glide-based value. The MT result still overrides `EnergyIndex` when both results are valid. The non-calculated branch still resets both fields to their defaults. I will leave the existing comments that mention "types 2 and 3" and "1 when ... otherwise 0" alone. They still describe the resulting numbers, which is what API consumers see.

Since the goal is no visible change, the tests should pin down the output numbers. For each unit kind (HLR, booster-compatible, new cool medium-temp, other), `Type` should be 1, 2, 3 and 0. Discharge temperature should be populated only for types 2 and 3. Type 2 should use `InjectionMassFlow` and type 3 should use `LiquidInjectionMassFlow`. For SEPR, a COP result should give `EnergyIndex` 1 and a SEPR result 2. An error just below and just at the fatal threshold should give NotApplicable with zero LT/MT at the threshold. A glide refrigerant without dew-for-glide should give `TemperatureReference` 1, and every other case 0.